In Grasper, the local variable named moveHandleBy holds an absolute target position for the handle's rigidbody, not an offset to move by. The name misleads anyone reading the grasp code. It should be renamed to say what it holds, with no change in behaviour.

Right now the code adds rotatedMoveOffset to transform.position and stores the result in moveHandleBy. It then passes that value to beakHandle.prop.MoveBodiesTogether along with moveTo. The comment above explains that rotatedMoveOffset is the offset from the grasper to the rigidbody origin, so the sum is the world position the body should end up at. "By" suggests a delta, and someone extending this could add it to the current position a second time. Calling it targetBodyPosition matches what MoveBodiesTogether receives and what the comment describes.

This is a rename of a local only. The parenting order, the arguments passed to MoveBodiesTogether, and the stored local position and rotation used as the RepositionIfNeeded baseline all stay as they are. Several other files are getting similar renames of misleading locals at the same time. No new test is needed. The existing grasp behaviour should simply be identical afterward.